The tracking-number log is writing the wrong value into the fourth column of its insert. It stores a sale order id there, when that column should hold the FS tracking number. Logged rows need to carry the right tracking number so shipments can be traced correctly.

Right now SaleOrderTrackingNumber_addlog takes a first parameter called sale_order_id. It escapes that value and puts it in the fourth slot of the VALUES list, after so, carrier_id and carrier_name and before the ' SAME DAY PREMIUM' literal. That slot is meant to hold the FS tracking number, so the parameter's name and its meaning don't match the column. That mismatch is probably why callers end up passing a sale order id into it. I'm renaming the parameter to tracking_number_fs and feeding that into the same position, still through EscapeSql. This does not change where the value comes from, and I don't have to reorder the column list.

The signature keeps its position and type, so existing callers still compile. What they pass may not be right, though. Each call site still needs a look to confirm it sends the FS tracking number and not a sale order id. A test should insert a log row and check that the fourth column equals the FS tracking number passed in.